Several report and thumbnail code paths each repeat the same steps to turn an image into base64 PNG text. Some close their stream by hand, some only when nothing throws. This should be one consistent routine so behaviour and cleanup cannot drift.

Today the image property getter in this class creates a MemoryStream, saves m_iImage as PNG, base64-encodes the bytes and then calls Close. If Save throws, the stream is never closed. The report and thumbnail paths in other files copy the same sequence, some inside using blocks and some not, and two wrap it in CA1416 pragmas. I'll add one protected static helper to this class that saves into a using-scoped stream and returns the base64 string. The getter then calls it, and so do the other call sites, which call it without qualification. That probably means they derive from this class, so protected access is enough and no public surface is added.

The output has to stay byte-for-byte the same: PNG format and plain Convert.ToBase64String. The callers still own and dispose their images, and the helper must not dispose them. Dropping the pragmas may bring the platform warning back at the helper, so that needs a look. A test should check that the helper's result decodes to a valid PNG with the same dimensions as the source image.